The projectile-sync code that tracks host-fired arrows names its per-shot metadata type through the network class, as PillagerNetwork.ShotMeta, in every place it touches the registry. The rest of the Pillager code is being tidied: magic numbers go to tuning, doc comments lose stale design-section tags, and variable names get clearer. This file should match by naming the shot metadata type directly in the Illagers namespace. Behaviour must not change. Hit packets should still go only for shots this machine registered as host, and old entries should still be pruned the same way.

Today this class keeps _hostShots, a dictionary from shot id to PillagerNetwork.ShotMeta. It is filled only when isHost is true at spawn, with OwnerViewId, SpawnGeneration and a timestamp. It is read in the hit-send path through TryGetValue, which warns once through WarnOnce and bails when no meta is found. It is trimmed once the count passes ShotMetaCap by collecting entries whose At is older than Time.time minus ShotMetaMemory into the reusable _scratchShots list and removing them. Every one of those sites spells out the type through the network class, so this sync code is tied to where that type happens to be declared. That qualifier is the only noise left in this file during the cleanup pass.

I'm rewriting each reference as plain ShotMeta. That covers the dictionary field, the scratch list of key-value pairs, the local in the hit path, the object initializer at registration, and the foreach variable in pruning. I'm leaving the rest alone. The comparison against stale, the cap check after removal and the warning text all stay the same. I'm not adding a using alias. A plain reference inside namespace Illagers is cleaner, provided the type resolves there, and that is probably at namespace scope beside PillagerNetwork. I still need to check where ShotMeta is declared. If it is still nested in PillagerNetwork, it has to become reachable under the short name. Otherwise this file won't compile. Any other file that still writes PillagerNetwork.ShotMeta needs the same update, so I'll search for the qualified name across the project.

This is a rename at the type-reference level only, so there are no new edge cases. A test should check three things. A host-spawned shot is still registered and produces a hit packet. A shot that is not registered, as on a client, still hits the warn-once early return. Pruning still removes only entries older than the memory window once the count exceeds ShotMetaCap.